When cutting custom connections for a frame's openings, a failure on one opening stops the whole pass. Earlier openings stay cut and every later opening is skipped. One bad opening, such as one with a missing header, should only lose its own cuts. The remaining openings should still be processed.

Right now this cutter loops over _frame.FrameOpenings. Joined openings take one path, and the others run the CustomConnectionCutter calls for sill, top support header and so on. Any exception inside an iteration leaves the loop. It probably ends up in an outer handler, so the rest of the openings never get cut. The sibling cutter has the same shape. There, a null OpeningHeader?.TopSegment passed into GetCutter is dereferenced and ends the pass for every remaining opening. I'm changing that one to catch per opening, so this class should match.

I'll wrap the body of each loop iteration in its own try with an empty catch. The outer handling stays as it is. Per-opening isolation is the goal; I won't chase each null case. A failure part-way through one opening still leaves that opening partly cut. A test should give a frame with a faulty opening between two good ones and check that both good ones get their cuts.